Edit's Open Editor and Open Alternate Editor commands do nothing useful for text boxes in the genealogy form, so long property texts can't be edited in a larger window. They should open the HTML or plain text editor on the focused text box, and the edited text should go back to the box and its property.

Right now InitializeEditMenuManager registers a TextBoxBaseHandler with no editor for TextBoxBase controls. So when the focus is in a text box, the handler has nothing to open for the Open Editor commands. TextEditor, which holds only the HTML editor folder path, is becoming an instance class that implements IEditMenuEditor. It needs a PropertiesContext so it can read HtmlEditorIsDefault, title the window with the property's name, and remember the window placement. The form already has _pc, so I pass new TextEditor(_pc) to the handler and add the CalnoVia.Windows using. ComboBoxHandler stays as it is.

The alternative is one shared static editor. That would lose the per-context default and placement, and the properties window builds its own instance from its itemContext anyway. One edge case: the focused control may not be inside a PropertyControl. The editor then falls back to the application name for the title and doesn't push a value to a property. A test should pin down that OK writes the text back to the box and its property, and that Cancel leaves both unchanged.